The Android map renderer decides between EvaluateJavascript and the older javascript: URL path by comparing a casted SDK integer against a bare 19. Other parts of the codebase are dropping magic literals for named values. This check should read as the named KitKat version code, so the intent is clear and behaviour stays the same.

The renderer has two places that run script in the WebView: one evaluating a built script string and one calling invokeFunction by name. Both cast Android.OS.Build.VERSION.SdkInt to int and compare it with 19, falling back to a javascript: URL on older devices. The comment already explains that 19 is where EvaluateJavascript appears, but the literal itself says nothing. I'll compare SdkInt directly against BuildVersionCodes.Kitkat. That enum member should carry the value 19, which is worth confirming, so the >= boundary is unchanged. Comparing enum to enum also drops the cast.

It's the same kind of cleanup going on elsewhere, such as the package-manager feature constants replacing raw strings and the culture and region codes getting names. I'm not adding a shared helper for the version check. Two call sites don't justify one. The thing to pin down is that API 19 and above still takes EvaluateJavascript and anything lower still takes the URL path.